When the trips (unidades) screen is opened with no internet connection and no rows in the local cache, there is no trip data. The screen still goes on to build its list from nothing and can crash. Instead, the user should see a "No hay viajes disponible" notice and the screen should close cleanly.

In OnCreate I call SetListInfo and then build a ListUnidadesApadter from tripinfo right away. SetListInfo fills tripinfo from Services().getUnidades() when online, or from baseDatos.getUnidadesOffline() when offline and checkIsEmptyTable() is above zero. In every other case tripinfo keeps its earlier value, which is null on the first run. The adapter then gets a null list. The online path might also return null if the service fails, though I'd need to check getUnidades to be sure.

I'll put the null check at the end of SetListInfo, where the data is decided. It shows a toast, calls Finish and returns, and I'll update the comment to match. Finish doesn't stop OnCreate from running on, so OnCreate needs its own null check after SetListInfo returns, before the adapter is built. I'm choosing to close the screen rather than show an empty list, because an empty list would look like a valid state with no trips. A test should open the screen offline with an empty table and confirm the toast appears, the activity finishes, and no adapter is built.